On startup the Monitor does not pick up the device decode keys that the settings page saved to DecodeKey.dat, so after a restart the key page cannot show a device's key. The alarm list, which collects events set to "加入报警列表", is also never shown under the video grid. Both should work after the main window starts.

The main form's constructor builds the global pieces one by one: conferenceRight, the remote record-play controls, then SettingDialogLeft and SettingDialogSwitch. Nothing in that sequence reads DecodeKey.dat, so LocalKeyDataTable stays empty, and ticking a device on the key page has no saved keys to show. The file lives in the user location under the name DecodeKey.dat. I read it with ElleVo.CSVHelper.ReadCSV just before SettingDialogLeft is created, because the settings page probably uses the table while it is being built. I only read when the file exists, since a first run has no keys yet. Whether the stored values are encrypted, and how the page decrypts them, still needs a look in the key page code.

The userControlAlarmInfo control already exists on m_globalParam, but it is never placed on screen. I add it to panelVideoPreview, docked to the bottom with a fixed height of 120. Docking keeps it under the grid however the window is sized. Tests should check three things: a saved key shows again when its device is ticked, a video-lost alarm adds a row to listViewAlarmInfo, and the update service test takes its address from the domain name field.